The system-job tests cast `system.System` to the concrete `SystemControl`, and cast the self-test object to `SelfTest`, only to reach members the public interfaces don't offer. This ties the tests to the implementation. They should work through the public interfaces wherever those interfaces can do the job.

In the recall test, `sysCtrl` is declared as `SystemControl` and filled by casting `system.System`. That is the only reason this file imports `VallaLio.Impl`. The sibling tests do the same: OptionAndCalStatusTests and ServiceLogTests store a `SystemControl`, and the self-test tests cast to `SelfTest` to reach `Perform`, `HardwareModuleTable`, `PercentageComplete`, `SelfTestCompleteEvent` and the status events. Once `ISelfTest` exposes those members, the self-test casts go away. Here I can type `sysCtrl` as `ISystemControl` and drop the Impl using. This assumes `ISystemControl` already covers whatever the recall test calls. I need to check that, probably around the recall/save calls.

I'm not trying to remove every cast. Some members are still concrete-only: `GetTimeStampStruct`, and `ActionClass` with its `InPwrUpSelfTest`. Those stay as narrow inline casts, and the files that use them keep the Impl import. The behaviour under test must not change. Recall should still restore the points, the format, the system settings and the channel sweeps, and every test should compile and pass unchanged against the interface types.